The HCM 6th TWSC lane form no longer compiles against the current shared enums and view-model API. It still uses exception-level and direction names that the core libraries have renamed, and it passes the flag argument to `SetupColumn` by a parameter name that no longer matches. Sibling forms (pedestrian, roundabout and AWSC lane) are being moved to the same conventions. This form needs the same treatment so the views project builds again. Column setup and exception reporting must behave as they do today: same columns, same default flag value, same error severity.

The TWSC lane form builds its grid column by column. It walks the major approaches, filtered by the movements at the intersection, and the minor approaches, one column per lane. Each column goes through `PropertyFormViewModel.SetupColumn` with the node, the approach index, `DirectionEnum.NoDirection`, a label, and a named argument `defFlagValue: 0`. After that it wires `HCMInPtrTWSC` and `IntersectionLaneId` onto the `HCM6thTWSCLaneViewModel`. The `UpdateData` catch block reports failures through `CommonExceptions.PrepareAndRaiseException` at `TExceptionLevel.ErrorLevel`. The form is written against names the shared code no longer uses, so it fails to compile.

The sibling forms show the conventions I'm moving to. `TExceptionLevel` members now carry an `el` prefix; the AWSC lane form already used `elWarning`, and the error level here maps to `elError`. The "no direction" member of `DirectionEnum` is now `LN_NONE`. The pedestrian, roundabout and AWSC forms all pass that value when a column isn't tied to a movement direction. The flag argument is passed positionally in those forms, as `-1` or `0`, instead of by name. That probably means the parameter was renamed or the overload changed, so the named argument no longer binds. Passing it positionally is simplest and matches the other forms.

I'm keeping the value itself. This form passes 0 to all four `SetupColumn` calls, the two major-approach loops and the two minor-approach loops. The pedestrian form passes -1 and the roundabout forms use -1 as well. The AWSC lane form, though, goes to 0, which fits a lane form. Changing the default flag would change how the columns start out, and the task is only about compiling. For the exception level, `ErrorLevel` clearly means error severity, so `elError` is the faithful mapping. I won't follow the AWSC form's move to `elLogOnly`; that is a separate behavior decision for that form.

The edits are otherwise mechanical. The labels stay as they are: `movementName` for the major approaches and the `{asbstr}Ln{k+1}` format for the minor ones. The loop bounds, the `isLeftTurnShared` offset on `IntersectionLaneId`, and the `HCMInPtrTWSC` assignments are unchanged. I'm not touching the unused `movementName` locals in the minor-approach loops either. The one risk is that `LN_NONE` might not mean the same thing as `NoDirection` did. If the view model branches on direction, columns could be set up differently. That is worth a look in `SetupColumn`, but since every converted form uses `LN_NONE` in this slot, it is very likely the intended equivalent.

Other code probably needs the same renames. Any other HCM 6th or HCM 2010 form still using `NoDirection`, `ErrorLevel`, named `defFlagValue`, single-argument `RemoveUnusedColumns`, or direct `gNetManager` node lookups will fail the same way. I'll search the views project for those identifiers and not assume this file is the last one. This form doesn't call `RemoveUnusedColumns` in the hunks I'm editing, but I should check whether it does elsewhere. If so, it needs the second argument the other forms now pass.

For verification, the first check is that the project compiles. Beyond that, a test should open the TWSC lane form on a two-way stop node. It should confirm that the column count matches the major-approach movements plus the minor-approach lanes, and that labels and `IntersectionLaneId` values are unchanged, including the shared-left-turn offset. It should also confirm each column starts with a flag value of 0. Finally, forcing an exception in `UpdateData` should raise it at error severity, not a downgraded level.